Starting a second export sometimes fails with the "thread already running" warning even though the previous export finished. A worker thread that has ended should free the slot whatever other state bits it reports, so users can run export again without restarting the application.

Right now the guard compares AppWorkThread.ThreadState to ThreadState.Stopped with an equality test. ThreadState is a flags enumeration, so a finished thread can report Stopped together with another bit, for example Background if the worker was marked as a background thread. In that case the equality fails, the code treats the dead thread as still busy, and the user gets the "Уже запущен некоторый поток" box for no reason. The fix is to test whether the Stopped bit is set instead of comparing the whole value.

I keep the meaning of the surrounding comment. An Unstarted thread, or any live state, still lacks the Stopped bit and still blocks, and a null thread still passes. Only the comment wording needs to say "flag". A test should pin down that a completed background thread no longer blocks, while an unstarted or running one still shows the warning.